The end-of-book flow in the reading tests covers "again" and "home" but never the share button on the completion screen. Extend the existing end-of-book test so it also checks that sharing a finished book shows a loading screen, returns to the completion screen, and that going home afterwards still lands on the shelf.

Today the test reads a starter book, pages to the end, taps again to restart at "1/2" with MP3 playing, then pages through and taps CompleteReadingView/BtnHome, expecting NewBookShelfView. The share path on CompleteReadingView is never exercised, so a regression there would go unnoticed. I'll rename the test to say it covers sharing as well and put the share step between the final page turns and the home tap.

For the share button I'm not using the usual "tap" string. I find the GObject via Player.Find("CompleteReadingView/BtnShareBook") and drive Stage.inst.TouchBegin and TouchEnd by hand. The reason probably needs a closer look at how "tap" behaves with this button. Right after the touch, the test should assert the top view is LoadingView. It then waits with App.Until for CompleteReadingView to return. The share result comes back asynchronously, so I simulate it with "send GameUpdate onShareEnd" before tapping home. The final assertion stays NewBookShelfView, which proves the share detour does not break the way home.